Some locals in the university class menu code have names that hide what they hold. In the method that builds a class list entry, the spawned list item and its MyClassListItem component are called `temp` and `s`. In the download handler, the split server response gets the local name `minhasTurmas`, which is also the name of the manager's array of class records. When both appear in the same loop it is easy to mix them up. The names should describe what each variable holds, and the behaviour must stay exactly the same. This matches the naming cleanup under way in the other scripts.

The method that adds a class entry to the list first destroys any existing `instanceObj` for `minhasTurmas[id]`. It then instantiates `classListItemPrefab` into a local called `temp` and stores that object back as `instanceObj`. It parents the object under `classesScrollList`, resets the scale, and fetches the MyClassListItem component into `s`. From there it fills in turmaid, id, code, the three text fields and the optional sprite, and colours the texts with `barUniversityColor`. `temp` is not a short-lived value: it becomes the stored instance. A one-letter name for the component makes the long block of field assignments hard to scan. I'll rename them `classItemObj` and `classItem`, which matches the prefab name and the component type.

The more confusing case is in the download callback. `download.text` is split on '@' into a local array named `minhasTurmas`. `nMinhasTurmas` is set to its length minus one, and the loop splits each element but the last on '%' into `pieces`, which fills `menuFunctions.manager.minhasTurmas[c]`. A reader sees `minhasTurmas[c]` on two nearby lines meaning two different things: raw strings in one place, structured records in the other. I'll rename the local to `minhasTurmasInfo`. The Portuguese stem stays so it lines up with the manager field, and the suffix marks it as the raw response. I'm not touching `pieces`, because it already says what it holds. I also won't rename the manager field: other scripts probably reference it, and that would widen the change.

Nothing else changes. The split characters, the length minus one that drops the trailing segment, the loop bounds, the parenting order and the colour assignments all stay as they are. Both renames are locals inside their methods, so nothing outside the method can reference them. I still need to check that neither method already has a local or parameter named `classItem`, `classItemObj` or `minhasTurmasInfo`, because a clash would fail to compile or shadow something. The same kind of renaming is happening in the Mouth, MouthAnimacao and RotateCamera scripts, and I'll keep the style consistent with them.

No new test is needed; the check is that the project still compiles and behaves the same. Refreshing the class list should produce the same number of entries, with the same titles, professors, extra info, sprites and colours. Re-adding an entry at an existing id should still destroy the previous instance.